Data channels can't be edited in the shell today. There is no editor for them in the object-type map, and the stored data channel has no place to keep its data source, the data id inside that source's messages, or its own id. A user should be able to create a channel on a chosen data source with a data id and have all of it saved. The channel's own id must stay the same when the channel is reopened, because other parts refer to it by that id.

The data-channel view and view model already live under DetailViews.DataChannel, but nothing connects them. Utils.HasEditor can't return true for CSObjectTypes.DataChannel because the editor factory map has no entry for it. The DataChannel resource only reports its ResourceType, so the parent data source, DataId, SourceGuid, recording group, main storage and server have nowhere to be stored. To fix this I add those properties to DataChannel, and a ServerId to DataSource so a source can belong to a server. I add a SelectDataSource helper on Utils for the picker, built on SelectResource<DataSource>. I register DataChannelView in the editor map. The view and view model probably need their usings and binding calls brought in line with the current helpers, such as the AddBinding overload and the SelectServerStorageId signature, so that they build.

The test should create the channel through the same editor path a user takes, not through the data manager directly. It checks that HasEditor is true. It adds a DataSource on the built-in central server and opens a new DataChannelView with id 0. It sets the title, DataSourceId and DataId, and records the SourceGuid the view model created. It then loads the stored channel and checks that ParentId is the source's id and DataId is "weight". The view model exposes SourceGuid as a string and the stored value is a Guid, so I compare against the uppercase "D" format. Finally it reopens the editor on the stored id and checks that SourceGuid is the same, which proves loading keeps the saved id rather than making a new one.